Tree items in the searchable tree don't behave properly for bindings and for outside callers. Hiding or showing an item while filtering doesn't refresh the view. A binding on the item's check state never updates because the change is reported under another name. The icon information (whether there is an icon, its provider and its value), and visibility too, can't be read through the public item. These should be plain public properties that report their changes correctly, so views and tests see the true state.

Right now `SearchableTreeItem.IsVisible` is a Friend auto-property with no declared backing field and no notification, so when it changes nothing raised through `ViewModelBase` tells a bound view. The `State` setter calls `SetProperty` with the literal name "IsChecked". A binding on `State` is never refreshed, and whatever listens for "IsChecked" gets a notification whose name doesn't match the property that changed. `HasIcon`, `IconProviderGuid` and `IconValue` are Protected Overridable even though they implement `ISearchableTreeItem` members. So the interface is the only way to read them, and probably not every caller or binding goes through it.

My fix gives `IsVisible` a backing field `_isVisible`, still defaulting to True, and a public property whose setter goes through `SetProperty` with `NameOf(IsVisible)`. That matches how `IsSelected` is already written. `State` will notify under `NameOf(State)`. I won't raise both names, because I'd rather find out than guess. Any view or code that listens for "IsChecked" on this item needs a look to see whether it should watch `State` now, or whether a real `IsChecked` property exists that should raise its own notification. The three icon members become Public Overridable. Subclasses that override them with Protected access have to be widened too, or they won't compile. That probably includes the managed item types.

Tests should attach a PropertyChanged recorder and confirm a few things. Setting `IsVisible` to False reports "IsVisible". Setting it to its current value reports nothing, as long as `SetProperty` skips equal values. Changing `State` reports "State". The base item shows HasIcon False, Guid.Empty and 0 through its public members.